The thermocorp chart tests and the water chemistry test each write their saved case to the temp "apptests" folder by building the path and saving the file themselves. That repeats what the app tests already do. I want every test to write case files the same way and in the same place, so a change to that location or format only has to happen once.

`ChartOfCase` currently builds `dir` from `Path.GetTempPath()` and "apptests" and saves the document there. It then runs `MulticorpRunner` with the .mcinput path and a .png path that it builds from `dir` and `name`. `OpenedCaseTakesTheRolesOfItsPhMode` does the same path work and also has its own lambda for finding a Composition parameter. `AppTests` already has `p` and `caseFile`, but both are Private. I'll make them Friend and use them instead of keeping more copies. With no name/value pairs, `caseFile` changes no CorrosionCase parameter. I still need to check that it saves into the same folder and returns the full path, and whether it creates that folder.

For the chart output I'll use `Path.ChangeExtension(file, ".png")` so the image sits next to the case file without a second path build. The water test passes `Path.GetFileName` and `Path.GetDirectoryName` plus a trailing separator to `createModel`, the same split the old code used. The existing assertions are the test: chart pixel checks and the pH range of 5.8 to 5.87 must still hold.